The lives popup no longer builds because the unqualified `Time` it uses to read the current epoch time is now ambiguous with Unity's `Time`. The next-life countdown should keep working and read the same wall-clock epoch seconds that the life-refill logic uses.

The popup view works out the time left until the next life as `user.nextLiveAt` minus `Time.EpochTime()`. It formats that as minutes and seconds, padding the seconds with a leading zero. It shows the countdown only while `user.lives` is below `settings.maxLives` and the span is positive. `Time` is a bare name here. The thread-safe clock is now probably a static class in the `Alsanor.ThreadSafe` namespace, alongside `UnityEngine`. If so, the compiler can no longer tell which `Time` is meant, and Unity's `Time` has no `EpochTime`.

I will write out the full name `Alsanor.ThreadSafe.Time.EpochTime()` at the call site. A file-level `using Time = ...` alias would also work, but any Unity `Time` use elsewhere in this file would then quietly bind to the wrong class. The other callers, such as the life-refill command and the energy timer, need the same full name. Unity calls like `realtimeSinceStartup` become `UnityEngine.Time`. Behaviour should not change: the clock returns whole UTC seconds since 1970, so the countdown and the refill logic still agree. A test should pin down that 65 seconds remaining shows as "1:05". It should also check that a past or zero `nextLiveAt` takes the fallback branch.